When a reading hits the limit and a new O.S is opened automatically, the success message embeds whatever the server returned, so users can see a blank or meaningless number in "O.S … aberta." The confirmation should always be a clear, fixed message.

Right now, after PreparaNovaOS returns, the code shows the returned string if it starts with "Erro". Otherwise it interpolates it into "O.S {os} aberta.". That assumes the return value is the new order's number, which I can't rely on. If os is null, the message becomes "O.S  aberta." with a gap. If it is some other success payload, that text lands in front of the user. The error branch is fine and stays as it is. Only the success text is the problem.

I could parse the return into a number, but its format is unclear to me. A fixed "Nova O.S aberta." is honest in every case. It is also consistent with the sibling view models, which now show server "Erro" returns and otherwise use fixed text. A test should check that a null or non-error return gives exactly "Nova O.S aberta." and that an "Erro…" return is still shown verbatim.